When a content get, content save or login call fails with an exception or a retryable status (500, 408, 502, 503, 504), the retry logic does not actually resend the request. Each retry attempt is meant to issue a fresh HTTP call, so that transient server or network failures can recover instead of failing the notification flow.

Today ExecuteWithRetry extends a Task<HttpResponseMessage>. By the time it is called, httpClient.GetAsync or PostAsync has already been started. The Polly policy then runs ExecuteAsync(() => task), which hands back the same task on every attempt. A faulted task faults again, and a completed task returns the same 500 response again. So the "up to 3 retries" never reach the server a second time. The fix is to make the helper take a Func<Task<HttpResponseMessage>> and pass it straight to ExecuteAsync, so each attempt invokes the delegate and sends the request anew.

Because a lambda does not bind as an extension receiver, the calls use HttpRetryUtilExtensions.ExecuteWithRetry(() => ..., logger) explicitly. Here that means the entity get and the save post. Elsewhere it means the login post in AuthenticationClient and probably other callers, which still need a look. For the save post, the StringContent is built inside the lambda. That matters because a content object can't be reused across sends, so each attempt gets its own. A test should use a handler that fails twice and then succeeds, and check that it saw three requests and that a successful response comes back.